A knock-down does not play out the way the game does. The hit character should go down, get back up, and then return to idle. The knock-down state should also stop being reported once that reaction is over. Today Finish always drops a character straight to Idle, and the crowd-control state stays set after its reaction ends. This needs fixing and pinning down with a test.

Right now the state setter turns both "Finish" and "Cancel" into "Idle". A CCDown reaction therefore never hands over to Up, so the soldier skips the get-up animation entirely. Nothing clears the abnormal when its reaction state ends either, so HasAbnormal(knockDown) stays true after the character has recovered.

My plan is to have "Finish" ask the role's table for the next state of the current one, falling back to Idle when there is none. "Cancel" keeps going straight to Idle. I'll keep a mapping from each reaction action back to its abnormal (CCDown, CCAirborn, CCBack, CCPull, CCSpringback) and remove that abnormal when the state ends. That way the clearing lives in one place and doesn't need a timer for each effect. The dead rule and the already-in-this-state shortcut should stay as they are.

The test I'm adding, J21, should pin this down. Sending knockDown should put the soldier in CCDown with the state set. After 0.5s it should be in Up with the state cleared, and after another 0.5s it should be back in Idle. Those timings assume the soldier's CCDown and Up end within 0.5s each, and I still need to check that against the table.